When a secret gacha merchant response reports failure (status 0), parsing returns before the item list is created, so ItemList and AddItem later hit null. A failed shop response should leave an empty lineup that callers can read or append to without crashing.

Right now `m_itemList` in SecretGachaMerchantInfo is only declared. The parsing method reads status, attribute and backgroundType and then, if `merchant_shop_status == 0`, logs "Shop miss" and returns. That return comes before the list is built. The existing comment already admits that ItemList and AddItem then see null. Any caller that iterates the lineup or appends to it after a failed response dereferences null.

I could move the allocation above the early return, or null-check inside ItemList and AddItem. I'd rather initialize the field where it is declared. That way the list exists for every instance, whatever path the parser takes and whether or not it runs at all. I also need to check whether the success path later assigns a fresh list. If it does, the extra allocation is harmless, but it should not end up doubling items. The stale comment gets rewritten to say the list stays empty. A test should feed a status-0 response and assert that ItemList is non-null and empty, and that AddItem works afterward.